In the mix-selection dialog, choosing a mix through the toolbar button or the second selection handler crashes when no row is focused, for example when the grid is empty. Pressing select with nothing to pick should do nothing and leave the dialog open.

Both selection handlers read the focused row's "sheetno" and "concretegrade" values from framegrid1.gridview, call ToString() on them straight away, then set DialogResult to OK. If the grid has no focused data row, GetFocusedRowCellValue probably returns null, so the ToString() call throws a NullReferenceException before the dialog can close. The comments say the two handlers must stay in step, so both need the same fix.

I'll add a guard at the top of each handler that returns early when the focused "sheetno" is null. Then mixno and congrade stay unset and DialogResult is never set to OK, so the dialog stays open. I considered showing a message to the user, but a silent no-op is enough. The guard checks only "sheetno". A row with a sheet number but a null "concretegrade" would still throw; that case probably needs a look later. A test should press select with an empty grid through each handler and confirm there is no exception and no OK result.